The Overview button on the game screen does nothing today. Holding it should tilt the camera up so the player can look ahead over the sea. Letting go should bring the normal downward view back. Firing should work as usual afterwards.

Right now the Overview button is made with btn("Overview", m) and has no target or message, so pressing it has no effect. I want it to act while held, not as a toggle. So the existing UIButtonMessage should send OverviewBegin on press, and a second UIButtonMessage on the same object should send OverviewEnd on release, both to the game screen object. The game screen then needs those two handlers, which raise and lower the camera pitch. That code still needs to be written, and I have to check how the camera is driven now so that releasing the button puts it back cleanly.

The test should pin down the behaviour a player sees. After the opening, hold Overview and wait. The camera's forward.y should be above -0.3. After release and a wait, it should be back below -0.5. Then clicking Fire should still start a shot, with FireProgress under 0.5, and Engine.errors should stay at zero. That last check catches the case where the overview state leaks and blocks input.